Investment statement-end transaction requests lose their inner statement-end request. Parsing looks for the wrong child element name, and writing emits it under that same name. Parsing and writing should use the OFX element name for the inner request, so documents round-trip and validate.

This class reads its children in a loop. OFXEXTENSION becomes traceOfxExtension. A child named INVSTMTENDTRNRQ becomes traceInvestmentStatementEndRequest. INVSTMTENDTRNRQ is the name of the transaction wrapper itself, not of the request nested inside it. In OFX the nested element is INVSTMTENDRQ. So a real document's inner request never matches, the field stays null, and the request data is silently dropped. The writer has the mirror problem: it calls WriteStatementEndRequest with INVSTMTENDTRNRQ, which produces a wrapper nested inside a wrapper.

The fix is to use INVSTMTENDRQ in both places, keeping the reader and writer symmetric. I am changing the literal rather than adding a fallback that accepts both names, because the old name was never valid there. A test should parse a transaction containing an INVSTMTENDRQ child and check that the request is populated. It should also write it back out and confirm the child element is named INVSTMTENDRQ. Other statement-end wrappers probably share this pattern and are worth a look.